Several label-designer behaviours misbehave. After I copy a drawn object inside the designer, Ctrl+V in a text object no longer picks up text copied from another program. The fill-style dialog's patterns don't reliably come out as chosen: the two diagonal patterns are swapped, and a pattern should be drawn in the dialog's fore colour on its back colour. Moving an object with one drag should undo in one step, not several. Dragging out a text box with the Text tool should size the font to the drag, as a click does not.

The label tests today check pasting in passing, inside the text-formatting test: they put " world" on the clipboard with Clipboard.SetText and press Ctrl+V. That only proves the easy case, where our own process wrote the clipboard and nothing else is on it. The case users hit is different: they copy a shape, which probably leaves the designer's own object format on the clipboard, then copy text in another program and come back to paste it into a label. The paste path probably checks for our object format first and so keeps handing back the old shapes instead of the new text. I want to take that check out of the formatting test and give it a test of its own.

For that test to mean anything the text has to come from outside the process. I'll start xclip on the clipboard selection, write "hi" to its standard input and wait for it to exit; xclip then stays behind serving the clipboard and answers every requested format with its text. So even if the paste code asks for our object format, it gets the text — which is exactly the condition under which the designer must still paste "hi". The test draws a rectangle, runs Copy, sets up xclip, adds "Say " and presses Ctrl+V, expecting "Say hi". This ties the test to xclip being installed; I accept that for this suite.

The fill-style dialog keeps a hatch table for patterns 2 to 7 in the order of its pattern list. The forward and backward diagonal entries are in the wrong order against that list, so picking one diagonal draws the other. I'll swap those two entries; the horizontal, vertical and cross entries stay put. Separately, a pattern must end up in the dialog's fore colour over its back colour. I'll test it by picking pattern index 2, setting picForeColour to red and picBackColour to lime, ticking CheckBox1 and pressing OK, then rendering the canvas with DrawToBitmap and walking a vertical line through the middle of the rectangle, staying 4 pixels in from the top and bottom to skip the border. Horizontal hatch lines in red should be fewer than the lime gaps between them, so I assert the red count lies between 1 and the lime count minus 1. That fails if the colours are reversed, if the pattern is solid, or if nothing is drawn.

Undo of a move needs its own guard. A drag likely records an undo state on every mouse move, so one Undo steps back only a little. The test draws a rectangle, records its logical bounds, drags it from 40,40 to 200,120, confirms the bounds changed, runs Undo once and expects the original bounds back exactly. Whatever the fix, the state should be captured once at mouse-down, or the move steps merged into one.

Text created by dragging should size its font to the dragged box rather than use the default that a click gives. I'll add a clicked text first to learn the default font size, then choose the Text tool, drag from 20,20 to 60,120, type "Dragged", press Enter, and assert the font size is larger. A 100-unit-tall drag should clearly beat the default; I only assert "larger" so the test doesn't depend on the exact sizing rule.

Beyond the hatch table, the paste, undo and text-drag fixes belong in the designer and canvas code, which I still need to look at; the tests state the wanted behaviour and leave the exact fix open.